When a player who is not signed in gets a new high score, the default name in the on-screen keyboard, and the name stored if the keyboard returns nothing, reads "Player 0" for the first controller, "Player 1" for the second, and so on. Players expect one-based numbering that matches the controller ring lights. The default should read "Player 1" for the first pad, up to "Player 4".

In the high score entry code, Primary_Pad is used both as a PlayerIndex (by casting) and, for guests, as the number in the fallback name "Player " + Primary_Pad.ToString(). Because PlayerIndex is zero-based, the first controller produces "Player 0". The same fallback string is built in two places: once as the default text passed to Guide.BeginShowKeyboardInput, and again after Guide.EndShowKeyboardInput returns null, when the name falls back to the same default. Both have to change, or a cancelled entry would still save a zero-based name.

The fix is to add one only when building the display string, as (Primary_Pad + 1).ToString(), and leave every (PlayerIndex)Primary_Pad cast alone, because those need the zero-based value to address the right gamer and controller. I won't change how Primary_Pad is stored. Other code probably relies on it being zero-based, and that would be a much wider change. Signed-in players still get their Gamertag, and the 15-character cap still applies. A test should check that pad index 0 gives "Player 1" as both the keyboard default and the cancelled fallback, and that index 3 gives "Player 4".